The FTP account creation wizard no longer builds against the current wizard base class. The download-test page's step-in handler uses event-argument and button-enabling members that the wizard framework no longer has. The handler needs to work with the framework's present API. That way the account wizard compiles again, and the test page still blocks navigation while the folder-tree load runs.

The handler that runs when the download test page appears takes a WizardFinishEventArgs. It calls EnableNextButton, EnableBackButton and EnableCancelButton to lock the wizard while fileTestBox loads the folder tree. The designer file is moving from AddDisplayed to the page's SteppedInto event, which is typed as EventHandler<WizardSteppedEventArgs>. So the handler signature has to take WizardSteppedEventArgs, or the subscription won't bind. The button helpers also follow the framework's newer surface. Back and Cancel become the BackEnabled and CancelEnabled properties, and Next goes through EnableNext.

I keep the behaviour itself unchanged. The page still shows the wait cursor, disables all three buttons, and only does this when requireDownloadTestCompleted is set. HandleDownloadTestCompleted probably re-enables the buttons, so it needs a look for the same renamed members. A test should confirm that stepping into the page with the flag set leaves Next, Back and Cancel disabled until the load callback fires.